Loading saved news settings fails when a node mentions "PopUp" or "Search" anywhere in its markup without actually having that attribute. This can happen through another attribute's value, such as a search phrase containing "PopUp", or through a child element. The loader then tries to read an attribute that isn't there, and the whole settings load goes down the failure path. It should happen the same way for every news source: All, DJ, PTI, Ticker, TPContents, AgriWatch, BSE and CMOTS. The show-popup checkbox and the search text should be restored only when the node really carries those attributes, and left alone otherwise.

Every news-source block in this loader (AllNewsNodes, DJNewsNodes, PTINewsNodes, TickerNewsNodes, TPContentsNewsNodes, AgriWatchNewsNodes, BSENewsNodes, CMOTSNewsNodes) decides whether to read PopUp and Search by calling OuterXml.Contains on the node. The comment above the first one says it outright: the test searches the node's whole serialized markup, descendants included, for the text. Only after that does it index Attributes["PopUp"] or Attributes["Search"] and read .Value. The check and the read are asking different questions. The first asks whether the string appears anywhere. The second assumes an attribute with that exact name exists.

That mismatch is the bug. A Search attribute whose value contains "PopUp", a Category or other value containing "Search", or a child element with either word all pass the substring test. The indexer then returns null, and .Value throws a NullReferenceException. The existing comment notes that a bad boolean throws and "leads to the -1 path". So this exception probably ends up there too, and the whole load is abandoned because of text that has nothing to do with the setting. I still need to confirm how that handler treats a NullReferenceException as opposed to a FormatException.

The direct fix is to ask the question the read depends on: is Attributes["PopUp"] (or ["Search"]) non-null? Then the guard and the read use the same lookup and can't disagree. I considered a more specific substring match, such as looking for PopUp=" in the markup. It would still be fooled by values and child content, and it would depend on how the serializer quotes attributes. Reading the attribute once into a local and testing it would also work, but the null-check form is easier to scan and matches the indexer-then-Value shape the file already uses. I'm applying the same replacement in all eight blocks, since the bug is identical in each, and dropping the old comment because it describes the behaviour I'm removing. I'm not touching the checks for CompanyCode, SelectPeriod, Category and the rest; their conditions are outside what I'm editing, and they may deserve the same look later.

A few edge cases behave the same as before. Attribute lookup by name is case-sensitive, and so was the substring test, so a lowercase "popup" attribute was ignored before and still is. A PopUp attribute with an empty or non-boolean value still reaches Convert.ToBoolean, which still throws and takes the -1 path. This change fixes the presence test, not value validation. An empty Search attribute now assigns an empty string, which is harmless because strSearch starts as "". I'm assuming these nodes are elements, so Attributes itself is non-null. The old code made the same assumption whenever the substring test passed.

A side effect worth noting: when the attribute is absent, m_ChkBoxShowPopUp keeps whatever state it had, and strSearch keeps its initial empty value. That was already the behaviour whenever the substring test failed; it now also applies to the false-positive cases that used to throw.

Tests should cover, for at least one source and ideally each, four cases. A node whose Search value contains "PopUp" but has no PopUp attribute should load, restore the search text, and leave the checkbox unchanged. A node with a child element or attribute value mentioning "Search" but no Search attribute should load without error. A node with both attributes should set the checkbox from "true"/"False" in either case and restore the search text. A node with neither attribute should load cleanly. A malformed PopUp value should still take the failure path.